The daily bonus panel reports where each gift was claimed from (the daily gift, its watch-a-video "get more", the box, or the box's "get more") as bare numbers 0 to 3 in its claim and video callbacks. It also looks up its three cheer and come-tomorrow sounds by typed-out string keys. Both are easy to get wrong and hard to follow. Anyone wiring up a listener has to guess what each number means. The panel should use the module's shared names for claim sources and sound keys, and everything it reports or plays must stay exactly the same.

Today the panel calls OnSaveGiftClaimed with a hard-coded second argument. It passes 0 when the daily gift is taken, 1 when the extra daily gift is unlocked through the "get more" flow, 2 when the box is opened, and 3 when the box's "get more" grants another item. OnVideoPlayedCallback gets a first argument of 1 or 3, picked by whether getFreeLockKey equals mDayGetFreeKey. These numbers are an unwritten contract with whoever handles the callbacks. Nothing in the panel says that 3 means "box, more", and a slip like passing 2 where 3 was meant would compile without complaint.

The sound lookups have the same weakness. DailyBonusHelper.GetSoundName receives the literals "AUDIO_COME_TOMORROW", "AUDIO_CHEERS_GIFT" and "AUDIO_CHEERS_BOX". A typo there would fail quietly at runtime as a missing or wrong sound, not as a build error.

The project probably already defines a ClaimFrom enumeration with Day, DayMore, Box and BoxMore, and DailyBonusHelper probably already exposes matching AUDIO_* constants. If so, the cleanest fix is to reference those at each call site. The callback signatures take ints, so I cast with (int)ClaimFrom.X and leave the delegate types alone. Retyping the delegates to take the enum would be tidier, but it would break every existing subscriber, and this is meant to be a behaviour-preserving cleanup. A private set of constants inside the panel would only be a second copy of the same meaning, which is what I want to get rid of.

The critical edge case is value equivalence. Before relying on the enum I need to check that Day is 0, DayMore is 1, Box is 2 and BoxMore is 3. If those values were ever reordered or given explicit numbers, saved data or analytics downstream would silently change meaning. In the same way, each DailyBonusHelper AUDIO_* constant must hold exactly the string literal it replaces. GetSoundName may map the key to a platform- or locale-specific name, so a different string would change what is played. The direct PlaySound("Common_021") call is a concrete sound name, not a helper key, so I leave it as is. In the video callback branch, the day path maps to DayMore and the other branch to BoxMore, which matches the old 1 and 3. In the box "get more" path, mToOpenIndex is incremented before the claim is reported, and that ordering does not change.

Nothing outside this file should need changes, provided the enum and constants exist as I expect. Callers still receive plain ints. Callback subscribers would be worth a quick look to see whether they also compare against bare numbers and could adopt the same names later, but that is not needed for correctness.

A test should pin the contract rather than the names. It should trigger each claim path and assert that OnSaveGiftClaimed receives 0, 1, 2 and 3 respectively, with the same index arguments as before. It should check that OnVideoPlayedCallback reports 1 for the day key and 3 otherwise. A small assertion that each ClaimFrom member casts to its expected integer would also help, as would one that each AUDIO_* constant equals its old literal, so a future reordering or rename fails loudly.